Two enemy bugs need fixing. A helmeted shooter that is switched off while hidden under its helmet can come back stuck and unkillable, and a killed enemy still hurts the player on touch before it disappears. Neither should happen.

The helmeted shooter probably hides behind its helmet on a timed routine that later flips it back to vulnerable. If the component is disabled partway through, that routine is cut off, and on re-enable the hidden state is never cleared. I want the enemy to reset its exposure when it is switched on again, rather than count on a routine that finishes. A bare re-enable is not enough to test. The test re-enables, runs about 4.5 seconds so the helmet is likely down, re-enables again, then shoots a one-HP enemy and expects "monster-death-1".

The second case is the death delay. The test runs 0.6 seconds after the kill before the object is gone, and during that time contact damage probably stays live. Once death starts, touch damage should stop. The existing death test gains a touch right after the kill and checks that Play.Health is still 6. I still need to check whether other enemy kinds share that contact path.